In the workshop, two back actions misbehave. If the "not enough coins" popup is open, the back key closes the buy-improvement popup instead and leaves the coins popup on screen. Each time a bird photo is opened, its back button picks up another copy of the close handler, so one tap closes the photo several times. Back should close whatever is actually on screen, once.

When a bird photo is shown, the code adds a listener to the Button on m_MenuPhotoBack that calls hideBird. The listener is never cleared, so after several photos one tap runs hideBird several times. Clearing the onClick listeners just before adding the new one leaves exactly one handler. I prefer that over adding the listener once at startup, because the lambda is set up right where the photo is prepared. I still need to check whether anything else registers on that button and would be lost when the listeners are cleared.

In the back handling, when m_IsPopupActive is set, the code always calls exitPopup(0) on m_PopupBuyImprovement. m_TypePopup already records which popup was opened, so when it is TP_NOTCOINS I close m_PopupFailCoins, and otherwise keep closing the buy popup. m_CurrentElement is still cleared in both cases. A test should open the coins-failure popup, press back, and check that this popup closes. It should also open several bird photos in a row and check that hideBird runs once per tap.